User passwords are stored as a bare SHA-256 of the password, so two users with the same password get the same stored value. New and changed passwords should instead be stored salted. This includes users created from the user screen and passwords reset through security-question recovery. Existing databases and the factory admin must keep logging in unchanged, with their old stored value replaced on the next login.

Today `AuthService.Login` compares `ComputeSha256Hash(password)` with `PasswordHash`, and the recovery form writes the same bare hash. I plan to store passwords as "pbkdf2$iterations$salt$hash": PBKDF2-SHA256 with a random 16-byte salt. A `VerifyPassword` function will accept that format and fall back to the old hex comparison. On a successful login, any value without the "pbkdf2$" prefix gets rehashed and saved, so old rows migrate without a separate pass. I considered simply prepending a fixed salt to the SHA-256 input, but that still gives equal passwords equal values and breaks every existing row at once. The security answer hash stays as it is, and the `Usuario` doc comment needs updating to match. Every writer of `PasswordHash` has to switch: recovery, probably user creation in the service, and the factory reset, which should also restore the admin row.

The tests should pin the stored form, not just that login works. A small helper will read the row and assert the "pbkdf2$" prefix and inequality with the plain SHA-256. I'll call it after a cashier is created through the form and again after recovery, and both logins must still succeed.